When the camera hits the left or right border, the line that snaps it to the border wraps the border value in an explicit float cast and extra parentheses. That adds noise to a simple assignment. Drop the clutter so the snapping reads plainly, with no change in behaviour.

When the move direction is Vector3.right and curCameraPosX is at or past mData.RightBorderX, the code snaps the camera to a new Vector3 built from that border with y and z at 0, then returns. The left case does the same with mData.LeftBorderX, using less-than-or-equal. Both wrap the border in a (float) cast and an extra pair of parentheses. The comparisons against curCameraPosX already use the border values directly, and Vector3's constructor takes floats, so the borders are probably float fields already and the cast does nothing.

I'll pass mData.RightBorderX and mData.LeftBorderX straight to the constructor and leave the conditions, the zeroed y and z, and the early returns alone. If a border field turned out to be a double, the build would fail, so I'll check its declared type first. No other code needs to change. A test should confirm the camera still lands exactly on each border, with y and z at zero, when it moves past it.